All of our PDF report renderers (PM 601, Rental 606, PF 612) and the combined CFDI PDF need to build on the MigraDocCore library instead of MigraDoc. The combined PDF has to keep working after the switch: a letter-size index page listing each UUID and its status, followed by the CFDI PDFs merged into one document. That merge step must still be done with the existing PDFsharp code, which also re-checks the hash of each source file before it goes in. The same limits must still apply: no output for an empty selection, and an error above 300 items.

In the combined-PDF publisher, the index is a MigraDoc Document with Arial 9pt as the Normal style. It has one Letter section with a 16pt title, an explanatory paragraph, and one "Uuid | Status" line per item. It is rendered with MigraDoc.Rendering.PdfDocumentRenderer, and the renderer's PdfDocument is then used directly as the output. The code after that appends the opened source documents to this output as PdfSharp.Pdf.PdfDocument instances. When MigraDoc is swapped for MigraDocCore, the renderer produces a PdfSharpCore document. That is a different type from the PDFsharp documents the merge loop imports pages from, so I can't hand it over directly any more.

One option is to move the whole merge onto PdfSharpCore too, but that would pull the hashing and merge code in as well, and I want to keep that part untouched. So instead I render the index with MigraDocCore's PdfDocumentRenderer(true). I save its PdfDocument to a MemoryStream without closing the stream, rewind it, and reopen it with PdfSharp.Pdf.IO.PdfReader.Open in Modify mode. The result is a PDFsharp document the existing loop can append to. I'll add a short comment explaining why it goes through bytes. The stream isn't disposed here, which is probably fine for an in-memory buffer, but I'll check how the output is saved later on.

The other renderers only need their namespaces changed, plus Color.FromRgb becoming new Color(r,g,b), since MigraDocCore builds colours that way. The project references also need a look. A test should build a combined PDF from a couple of items and check three things. The page count should equal the index pages plus the source pages. The index text should contain each UUID and its status. The empty-selection and over-300 paths should behave as before.